Extruding a sketch that holds several separate closed profiles does not come out right. Three circles drawn apart in one sketch and extruded by 5 should give three closed cylinders, together holding the whole volume of the three of them, but the body that comes back today probably has side walls facing the wrong way or is otherwise not a proper closed solid. Extruding sketches of disjoint profiles is an ordinary thing to do, so the result has to be three sound solids with the right volume. A test should guard this through the real UI steps.

In the extrusion construction code, each profile edge's side is worked out by taking its edgeuse on the profile face with `GetEdgeuseOfFace(pProfileFace)`. `bProfileSame` then comes from that edgeuse's orientation: it counts as same when the edgeuse is null or has `SameOrientation`, and the result is XORed with `bProfileFlipped`. That flag decides how the side face built from the edge is oriented against the cap.

I think the fault lies in which edgeuse comes back. The profile face is probably a sheet with two faceuses, and each edge has an edgeuse on each of them, running in opposite directions. Asking for "the edgeuse of the face" gives no rule for which of the two is returned. With several disjoint loops, some edges can then be read against the downward faceuse and their side walls get flipped. A body like that cannot be a manifold solid, or at least does not enclose the full volume. The fix is to ask for the edgeuse of `pProfileFace.UpwardFaceuse` by calling `GetEdgeuseOfFaceuse`, so that every edge is measured against the same side. I could try to repair the orientation afterwards, or check both edgeuses and pick one by some heuristic. But the intent of `bProfileSame` is plainly "relative to the profile's upward side", so naming that faceuse directly is the smallest change and needs no guessing. The null case and the XOR with `bProfileFlipped` stay as they are.

Other places that build the same tangent or side data may make the same ambiguous call, and they probably need a look. I am not changing them blind, though.

The test should go through the same path a user takes. I want a helper that replays mouse move, down and up of the current sketch mode at pixel offsets from the viewport's middle, and I use Center Circle with a centre click and a click 10 pixels to the right for each circle. Pixel-to-model scale is not something I want to hard-code, so I measure each radius from the curves themselves. I evaluate each circle at 0.1 and 0.6 of its natural interval, which are half a turn apart, and halve the distance between them. After the tool runs, the circles it made are left selected, so I clear the sketch selection first so that Extrude takes every curve. Then I end editing, select the sketch, run `ExtrudeSketchCommand` with `DistanceUp` of 5, accept, and take the resulting brep.

The assertions pin down the things that go wrong when edge sides are misread: there are three curves, `IsManifoldSolid` holds, the infinite region has three shells, and the computed volume matches the sum of pi r² times 5 within 0.5. The tolerance allows for the faceted volume computation at 0.25 without letting a flipped or missing cylinder slip through.